Each letter gets its own copy of its quad mesh so that its UV edits stay separate from the other letters, but the copy is never freed. Letters that are shown and hidden over and over leave orphaned meshes behind, and memory grows for the whole session. Each letter's mesh copy should be freed when the letter goes away.

In setup, SetLetter reads meshFilter.mesh, which makes a private mesh instance, keeps it in myMesh, and writes UVs into it through the four-entry uvs list. Unity does not free a mesh made this way when the GameObject is destroyed. Every letter that is torn down, for example when a printer is hidden and its letters are cleared, therefore leaves its mesh behind until assets are unloaded. Going back to sharedMesh would avoid the copy, but then UV edits on one letter would change every letter, which is why the copy exists. Freeing it from whatever code clears the letters would miss other ways a letter can be destroyed.

So I tie the mesh's lifetime to the letter. An OnDestroy method on SetLetter calls Destroy on myMesh, which catches every destruction path. I use Destroy and not DestroyImmediate because this runs inside the engine's teardown. I update the setup comment to say where the copy is freed. A test should show a lasting effect: after showing and hiding letters several times, the number of live Mesh objects should not keep rising.